The shell's streaming connection never starts: the startup method meant to open it is empty. Screens send requests over the Messenger, but nothing reaches the streaming server. The app should connect to the configured StreamingHost and StreamingPort, and send any subscriptions requested before the channel is up once it connects.

StartStreaming has a doc comment describing an SBSBinaryComm connection built from the StreamingHost and StreamingPort app settings, with the screens' Messenger requests joined to Handle*Request methods. Its body is empty, so no connection is made and requests go nowhere. I create an SBSBinaryComm and hand it to RequestStore through RegisterComm. Then I call Initilize with the host, the port converted by Convert.ToInt32, and "SBS". I keep the module's method name Initilize exactly as it is spelled.

Subscriptions can be requested before the channel exists. Before calling Initilize, I hook evtChannelConnected to RequestStore.SubscribeRequests, so the held requests go out once the channel connects and no early event is missed. This probably also resends them after a reconnect, and I still need to check that SubscribeRequests tolerates being called more than once. The module posts some sends to the UI thread, so I call DispatcherHelper.Initialize first, on the UI thread. A non-numeric StreamingPort will throw at startup, and a missing one becomes port 0. A test should check that requests queued before connect are sent exactly once when the channel connects.